The shared helpers module in SentInformes is missing one piece. The purchase-order, return and supplier-payment classes now being written keep amounts as the user typed them, in the current culture. Each SQL statement then needs those amounts as invariant-culture text, with an empty value becoming 0. Today every caller has to do that conversion itself, which is repetitive and easy to get wrong. The payment-numbering routine also wraps its range update in an always-true condition, which muddies what it does.

The module already has two building blocks. Sql turns a Decimal into invariant-culture text. Monto probably parses an amount as typed and yields 0 when there is none. The screens behind the new purchase order, return and payment code hold amounts as typed, and those values end up inside concatenated SQL strings. Every such spot would otherwise write Sql(Monto(x)) by hand. I want one short function that takes an amount's text in SQL form and returns SQL text, defaulting to 0. That keeps the conversion rule in one place instead of spreading the pairing across many statements. Parsing in the database layer or changing Sql's signature would be the alternatives, but both are more intrusive than a one-line wrapper built on the existing pieces.

Secuencia looks up the seller's range for the voucher type. If there is no range, it runs the supplied "next number" query. Otherwise it increments ULTIMO and writes it back. That write sits inside If True Then, so it always runs. I'm dropping the wrapper and keeping the UPDATE and the returned value exactly as they are.

A test should pin down a few things for the new wrapper. Blank text gives "0". A value in SQL form with a decimal part comes out with a dot. Whole numbers carry no stray formatting. For Secuencia, a test should check that with a range row present, ULTIMO advances by one and the new value is returned. Without a range row, the fallback query's first cell is returned and nothing is updated.